The price-table selection calculator no longer builds against the shared helpers and entity constructors it calls. Its calls to the decimal sum and subtract helpers, and its construction of the adjustment-price row, pass named arguments that no longer match the parameter names those members now declare. The same kind of mismatch appears in other modules. The calculator should compile again and behave exactly as before: the same totals, the same adjustment difference, and the same adjustment row being added under the price table header.

Today the calculator sums the prices of rows that have a price, are not hidden and are not supplied-goods targets by calling Utility.SumDecimal with the argument named a. It then subtracts an existing adjustment line's price from that total, and later subtracts the total from fixed price times survey quantity, using Utility.SubtractDecimal with a and b. When it creates an AdjustmentPricePriceTableSelectionEntity it passes the manager under the name manager. The compiler probably rejects these names because the helpers' parameters and the constructor's parameter have been renamed. The constructor's parameter is now priceTableSelectionManager.

For the helpers I will switch to positional arguments instead of guessing their new parameter names. That keeps these call sites from breaking again if the names change. For the constructor I will use the new name priceTableSelectionManager, which keeps the call readable next to unitPrice and constitutionSequence. The risk with dropping names from SubtractDecimal is the argument order, because subtraction is not commutative. I keep the minuend first in both calls: totalPriceValue minus the adjustment line's price, and adjustmentPrice minus totalPriceValue. I also leave the stray double semicolon after ToString alone, since it does no harm.

Other call sites in the solution break for related reasons and get matching fixes. These include calls that pass isTotalRecalculate or forMaterialSelect, and code that reads a renamed property on registration basic unit prices. A test should pin down that the computed adjustment keeps its sign. It should also check that a difference printing as "0" is still detected and that hidden or supplied-goods rows stay out of the sum.